The test host lets any level be loaded and lets tests write unlocks and weapon purchases straight into PlayerPrefs. Tests can therefore pass even though a player could never reach the state they check. Wanted: the host's "load" command refuses a level that is still locked and stays in the menu. The end screen's Next goes to the menu when the next level is locked, and to that level once it is bought. The menu tests should reach every locked level, weapon and amount of money only through the real purchase and play flow.

Today the menu tests set up state by hand. M2 writes `level-progress2` as `unlocked_completed` and expects 500$ in the menu. The Level10 test writes `weapon-purchase-state` for the first weapon name, then swipes left to refresh the page. The part of M2 that needs the rifle loads Level1 and clicks through the weapon menu. That only works while Level1 can be loaded without being bought. Once the host rejects locked levels and Level1 needs a weapon, every one of these shortcuts either stops working or hides the very gating the menu shows.

I'd rather drive these through the shared purchase steps the other test classes now use: buy a level from its group, buy a weapon at its price, earn money. I don't want to keep seeding PlayerPrefs, because seeded keys skip the price deduction and the save the real flow does.

The money then has to be followed by hand. In M2, buying Campaign 2 and winning Level2 by keypad 1 gives 300$ plus the 250$ reward, so the menu should read 550$, not 500$. For the Level10 check I buy the rifle at 300$ and earn 300$ back, which leaves 500$. Level10's lock shows a price of 2 000$, so the click should still give the error sound. That is the behaviour the test wants, now with the weapon bought for real. Since the menu is reloaded instead of swiped, I reopen the Parkour group before clicking.

M5 should pin down the lock itself. Loading Level3 before it is bought must return "error: Level3 is locked" and leave "Menu" as the active scene. After paying, "load Level3" must report it loaded. The other test classes need the same treatment: Level1 and Level4 tests buy the rifle and the level first, and the outfit, weapon and special-equipment shop tests move to Level2 with amounts that follow from the purchase. The end-screen test should check that Next lands in the menu while Parkour 3 is locked, and in Level3 once it is bought. I still need to check that the shared helpers really go through the menu's buy dialog, not around it.